In WormTrack, the follower-replay logic compares logged actions against bare numbers (0, 1, 2, 3, 6). Readers can't tell which movement each number means, and a change to the action codes would quietly break replay. The checks should name the actions they mean.

Right now WormTrack's replay path reads mLog.action and tests it against raw integers. If the action is neither 1 nor 0, it sets motor.vectorState to STATE_FLOATING and returns false. Later it treats 2, 3 and 6 as the cases where the follower is lifted by the falling distance from fargo.CalculateFallingDistance. The comments repeat the numbers, not their meaning, so the intent is opaque. These checks also depend on whatever encoding Fargo uses when it writes the log.

I want to swap each literal for the action-code constant on Fargo: LOG_IDLE, LOG_WALK, LOG_JUMP, LOG_JUMP_BACK and LOG_FALL. That ties the checks to the source that writes the log, rather than adding local copies that could drift. I still need to confirm that each constant's value equals the literal it replaces, so behaviour stays identical. This is a readability change, so the main test is that a replayed walk, idle, jump, back-jump and fall behave exactly as before. The stale numeric comments could later be reworded to use the names.